The UI test harness cannot yet drive the key-sheet reading path. Clicking LinkLabel1 opens a file dialog, and then a confirmation dialog. Both are modal, so a test has no way to answer them or to check the result: the rows loaded into ListBox1 and the images saved in the session folder. Under Mono those saved files carry "\" in their names, which makes them hard to find. The harness needs to cover this flow end to end.

The harness in this module already has a ticker that runs while modal forms are open (EnsureTicker), and it has Pump, which lets it wait. What it lacks is a general way to answer whatever modal form comes up next. It also has no way to fill in a FileDialog or to raise a LinkLabel click. A LinkLabel has no PerformClick, so I call its protected OnLinkClicked through the existing Invoke helper, passing its first link.

I add a Reply hook: a queue of predicates that the ticker probably tries against each open form, where returning True means "handled". File selection is built on top of it. Under Mono the dialog is an internal form named "DialogForm". A FileDialog has no public way to set a name and press open, so I use reflection to set the fileNameComboBox text and click openSaveButton. One file goes in bare, several go in quoted and joined. Mono hangs if the dialog closes while it is still listing the folder, so the predicate declines until 1.5 seconds have passed since it first saw the form. It keeps returning False until then so the ticker retries. The dlgOpen filters in the form code switch to org_f_0/org_f_1, probably so that a PNG key sheet is allowed.

For saved files, Mono treats "folder\name" as one file name in the parent directory. So I list the parent of Form3.Label1 and strip the prefix. Separately, the saving code also needs Path.GetFileName so that no "/" folder part leaks into the name. The test should check the ListBox1 row count, a few row values, and that exactly two before/after answer images are written.